Service requests use their own hardcoded 15-second HTTP timeout, separate from the timeout the login flow uses. Slow servers or networks can cut requests off at a different point than login does. Service requests should honour the same configured timeout as login, so behaviour is consistent.

The service request path builds an HttpClient with BaseAddress from ApplicationSettings.Current.BaseUri and a Timeout of TimeSpan.FromSeconds(15). It then posts form-encoded content or issues a GET depending on Method. That 15 is a literal, so it cannot be tuned in one place. It can also drift from whatever WebLogin uses. The simplest fix is to reuse WebLogin.timeOut rather than introduce a new setting. WebLogin already owns a timeout value, and sharing it keeps login and ordinary API calls aligned.

I still need to check that WebLogin.timeOut is accessible from this namespace. It also has to be a numeric type that FromSeconds accepts, and it should hold a sensible positive value before any service call runs. A zero or negative value would make HttpClient reject the timeout. A test should assert that the client's Timeout matches WebLogin.timeOut rather than 15 seconds.